When the user picks another scheme on the first page and comes back, the example hides the page's control and shows it again. A native property sheet does not do this. The page should stay visible and be repainted, children included, once it is active again.

Right now SelectScheme sends KILLACTIVE, sets m_PageControl.Visible to false, writes the new scheme name into m_SchemeCombo with SetWindowText, sends SETACTIVE, and then sets Visible back to true. Toggling visibility is how the page currently gets repainted, but a real sheet does not hide the page while the selection changes. Hiding it also probably fires visibility-changed handling that the page would never receive inside a native sheet, so the example reacts differently from the dialog it mimics.

I'll leave the control visible throughout and call m_PageControl.Invalidate(true) after SETACTIVE. Passing true makes the child controls repaint as well, not only the page surface. The KILLACTIVE/SETACTIVE order stays the same, and the summary comment needs rewording to match. A test should check that Visible never turns false during SelectScheme. It should also check that, after SETACTIVE, both the page and its children are invalidated.